In the search result box, the loop that builds result rows uses vague local names (k, curESport, obj). This makes it harder to see what each value is. Rename them so the loop reads plainly, and keep behaviour exactly the same.

The loop in PR_SearchResultBox walks dataList. For each Hashtable entry it builds a PR_ESport, spawns a btnSessionResult through PR_SpawnManager.instance.SpawnbtnSessionResult at Vector3.zero, initialises it with a running counter and the esport, and adds it to itemList. The comment above the loop already explains the zero-based index. The names don't match it, though: k hides that it is the row index, curESport carries a stale "cur" prefix, and obj says nothing about being a row. I'm renaming these to index, esport and row. The same kind of cleanup is going into the leaderboard, analytics and JSON-reading code.

This is a rename of locals only. The spawn call, the Initialise arguments, their order, and the increment after each add stay as they are. An empty dataList still produces no rows. None of the names leave the method, so nothing else needs to change. No new test is needed beyond checking that it compiles and that the rows still get indices 0, 1, 2 in data order.